The scenario loader misbehaves when a scenario file cannot be opened or parsed. It logs the error and then carries on using a stream that was never set up, so it fails again further on. It also leaves the file stream open after reading. Separately, loading weather doubles that have only one row crashes while printing debug output. Missing or malformed files should be logged and skipped cleanly, the file handle should be released, and single-row weather data should load without error.

Right now the loader opens the file inside a try block. When an XmlException or another Exception is caught, it calls DebugFilePrintLn and then falls through to create an XmlDocument and call xmldoc.Load(fp) on a stream that is probably null or unusable. That throws a second, less clear error outside the handler. The fix is to return the scenario object straight from both catch blocks, so the caller gets whatever default the method started with. I prefer an early return to wrapping the whole parse in the try, because the existing catches already log the path and the message, and that is the behaviour I want to keep. After a successful Load, I close fp. Otherwise the handle stays open, and on some platforms the file would stay locked for later reloads. A using block would also work, but an explicit Close right after Load is the smallest change.

In loadStateWeatherDoublesFromLocal, the debug output indexes doubles[1,*] without checking anything. A one-row array therefore throws IndexOutOfRangeException even though the data itself is fine. I guard that part with doubles.GetLength(0) > 1. The first-row prints still assume at least one row, and I think that is acceptable. Tests should cover a missing or malformed file returning the default scenario without throwing, the file being reopenable after a load, and a single-row weather file loading cleanly.